In the Verbindlichkeiten test-field dialogs, the five rating checkboxes for item 5_18 (unbedeutend, gering, hoch, sehr hoch, nicht relevant) stay mutually exclusive. Changing them, though, does not refresh the evaluation, unlike item 5_10. The result shown in the dialog can therefore be stale until some other input triggers a recalculation. Changing a 5_18 rating should re-evaluate the dialog straight away, just as 5_10 does. It should not evaluate while the dialog is still loading its saved values. This should hold in every dialog of this family that has the 5_18 checkboxes.

Today each chkInput5_18_* CheckedChanged handler does one thing. When its own box becomes checked, it unchecks the other four. The doc comment says it outright: these handlers do not call Auswertung. So a 5_18 rating change leaves the computed result as it was until some other control happens to call Auswertung. Item 5_10 follows the same one-of-five rule but does refresh the result. That mismatch is the problem: users see an outdated result after changing a 5_18 rating.

The plain fix is to make the five 5_18 handlers behave like the 5_10 ones. Each handler calls Auswertung after the exclusivity step. Each one also returns early when _dialogGeladen is false, so that setting the checkboxes while the saved state is restored does not run an evaluation on half-loaded data. I would rather add the call to every handler than special-case one of them. Unchecking a box is also a change that affects the result. For example, clearing the only checked rating leaves nothing selected, and Auswertung should see that too. So the call goes outside the if (…Checked) block.

Cascading events are the edge case to think through. Checking one box unchecks the others, and the one of those that was checked fires its own CheckedChanged. That handler skips the exclusivity block, because its box is now unchecked, but it still calls Auswertung. One click can therefore run Auswertung twice. This should be harmless if Auswertung only reads control state and writes the result, but I still need to confirm that it has no side effects that pile up. The early return on _dialogGeladen also means the dialog must set that flag after loading and then produce its first result some other way. Probably that is already done for 5_10, but I need to check it. The same handlers exist in at least two sibling dialogs, so I change them all in the same way. I also trim the doc comments that claim there is no re-evaluation.

A test should check three things. Checking any 5_18 rating after load updates the evaluated result. Unchecking the only selected 5_18 rating also updates it. Loading a dialog with a saved 5_18 rating does not call Auswertung from these handlers while _dialogGeladen is false. The test should also keep a check on the existing exclusivity, so that only one of the five boxes stays checked after each click.